The QCARExt scene code has misspelled and inconsistently named identifiers. Examples are "Destory" in the ARSceneManager destroy methods, "queryed", "Encypted", a parameter called screenSize that is really a scene-space width, and a leading-underscore coroutine name in the camera cleanup component. These names make the code harder to read and search, and they look careless to anyone calling the public API. I want these names corrected and made consistent across the camera, scene manager, loader and target builder code. Runtime behaviour must not change.

The camera component runs a coroutine named _CleanUp. It stops UserDefinedImageTargetBuilder, waits one frame, and then calls ARSceneManager.Instance.DestoryAllUserDefinedImageTarget and DestoryUserDefinedDataSet before unloading all datasets. After that it destroys the ARCamera and the background camera. It checks those objects with an explicit (bool) cast, although Unity's implicit object-to-bool conversion already does the same thing. RespawnARCamera uses a vague local called obj. None of this is a bug, but the misspelled ARSceneManager methods are public, so every caller carries the typo.

I'm renaming the scene manager methods to DestroyAllUserDefinedImageTarget, DestroyUserDefinedDataSet and DestroyDataSet, and this file has to call the new names. I'm also renaming _CleanUp to CleanUp and updating its StartCoroutine call. The (bool) casts go away, since the plain implicit check is the same test. In RespawnARCamera the local becomes arCamera so it matches the one in CleanUp. I'm doing plain renames rather than keeping the old misspelled names as obsolete wrappers. The rename is mechanical, and forwarding stubs would just keep the typos alive. Callers of DestroyARCamera, for example any scene or prefab wiring that invokes it by string, should be unaffected, because DestroyARCamera keeps its name.

In the other files, queryedSceneConfig, Config.IsUseEncyptedSceneQueryAPI and the screenSize parameters are renamed in the same way, and the comments that mention them are updated. The Config property rename touches another file, which probably needs the matching change. A test should confirm that the project compiles and that the cleanup order is unchanged. The order is: builder stopped, one frame yield, user targets and dataset destroyed, datasets unloaded, then cameras destroyed. RespawnARCamera should still do nothing when an ARCamera already exists.